The Araputanga connection string is hardcoded, and duplicated, in both GEtProcessosAraputanga and GetDocumentosAraputanga. It should come from the application's configuration like the other connections, so it can be changed per deployment without rebuilding.

Right now both GEtProcessosAraputanga and GetDocumentosAraputanga build an identical literal connection string inline. They create a SQLMandadosDataContext and overwrite its Connection.ConnectionString with that literal. Changing the server or credentials means editing and recompiling this file in two places, and the two copies can drift apart. The settings class already exposes other connections, such as ConexaoHomologacao, so the natural fix is to add a ConexaoAraputanga setting and read it through Properties.Settings.Default in both methods.

I'm marking the setting application-scoped and tagging it as a connection string. Its default value is the current literal, so behaviour stays the same until someone overrides it in config. The app.config connectionStrings section probably needs the matching entry too. A test should check that both methods use the configured value instead of an inline literal.